Researching the next level of a lab upgrade slot costs nothing today. Every research recipe comes back empty because the economy data has no recipe table. The economy config should define which prizes each upgrade level needs, per upgrade type, upgrade id and current level. Research should then charge those prizes so lab progression has a real cost.

cData.GetRecipeForUpgrade returns a fresh empty mRecipe for every call, and its comment admits gEconomy has no recipe table. gEconomy already loads keyed tables from the JSON root, such as upgradesKarma by string and researchSpeedups by level, each through ToObject into a Dictionary. I am adding upgradeRecipes the same way: a Dictionary<string, mRecipe> read from root["upgradeRecipes"]. The key is a composite string of upgradeType, upgradeId and upgradeLevel joined with underscores, like "Chip_1_0". A flat string key matches how upgradesKarma is keyed and avoids nested dictionaries. The key is built from the enum's string name, so the config keys must spell the enum members exactly.

Levels run from 0 to 9 as the level being researched from. A slot at 10 has nothing left to research, so GetRecipeForUpgrade keeps returning an empty recipe there instead of doing a lookup. Any missing key below 10 will throw, which is probably what I want, because it surfaces gaps in the config early. The economy JSON needs the new "upgradeRecipes" section. A test should check that "Chip_1_0" resolves to the configured prizes, that level 10 gives an empty recipe, and that loading fails clearly if the section is absent.